Two lobby faults need fixing. In the mailbox, when two letters share the same time, deleting the one on screen can send the other letter's id, and afterwards an older letter may be shown instead of the one that is left. In the garage, a weapon linked before any robot is chosen throws errors when it should simply stay in the bag.

The garage fault is in LobbyRobotSelectPanel. When an equip-bag weapon arrives and no robot is selected yet, StoreRobotCfgLoader.GetValue(curSelectRobotID) probably returns null, and InstallBindWeaponID is still called with it. The store price lookups for SRCfg.GunBuyID and GunBuyID_2 can also come back null, and storeCfgS.SellValue, storeCfgG.SellValue and storeCfgG.CapitalType are read without a check. I will skip the bind when SRCfg is null and guard each store config before it is used. A null config then adds no tip, and a null gold config means no gold buy button. I prefer this to forcing a default robot, because forcing one would quietly change what the player sees. The new test opens the panel, pushes robotWeapons, waits until view object 21 is in VIEW_ID_EQUIP_BAG, runs one frame and expects Player.Errors to stay empty.

For mail, the selection and the refresh after a delete probably find the letter by its time. With two letters of equal time, that picks the wrong one. The lookup should use the letter id instead, and that code still needs a look. The mail test goes on from the box left with two rows. It pushes mailRenewed, waits for two rows containing "Notice", selects "Notice 1" and deletes it. It expects CLIENT_CUSTOMMSG_DEL_LETTER(1, 7004L) to be sent. After mailNoticeDeleted it expects one row, with "Second notice." as the content and no errors.